Item drops are reused through a reset, but a fade that started before the reset keeps running afterwards. A recycled drop can therefore turn invisible, and it can be removed by the old fade's completion while it is being used again. A reset must fully stop any expiry or pickup fade in progress, so that a reused drop starts clean and stays visible.

Two paths start a fade today. In `_Process`, once `_expired` is set and `_pickupConfirmed` is not, the drop creates a tween that takes the sprite's alpha to 0 over one second and wires `Finished` to `ProcessRemoval`. The confirmed-pickup path does the same over half a second. Both tweens are fire-and-forget: nothing keeps a reference to them. `Reset()` clears the elapsed time, the expired flag and the category, but it cannot reach a tween that is still running. If a drop is reset mid-fade, that tween keeps driving alpha toward zero and still fires `ProcessRemoval` on an object that is already back in use.

I'll store whichever tween is active in a single nullable `_fadeTween` field, since only one fade can be running at a time. The pickup path disables processing, so the expiry fade cannot start after it. In `Reset()` I kill that tween and null the field. Killing it prevents `Finished` from firing, so `ProcessRemoval` is not called. Reset should probably also restore the sprite's alpha; I still need to check whether the rest of `Reset()` already does that. A test should reset a drop partway through both the expiry fade and the pickup fade. It should then assert that removal never runs and that the sprite does not keep fading.